Two player bugs need fixing. If I tap one track and then another while the first is still loading, the first can finish later and replace the one I picked. A track that fails to load leaves the player stuck showing loading. The player should play the last track tapped, and after a failed load it should show as stopped with the play button available.

Right now playing an item starts a loadAudioClip coroutine with a callback. That callback only acts when the state is AudioDataLoadState.Loaded: it switches to the pause buttons and logs the play. Nothing cancels an earlier load. A slow first track can therefore finish after a second one and overwrite the clip and the display. Any state other than Loaded is ignored, so Loading and BarLoading stay on. I'll call StopAllCoroutines before starting the new load so only the latest request can complete. This is simpler than tracking a request token, though it probably cancels other coroutines on this component, and that still needs a look. On failure I'll hide both loading indicators and show PlayButton and BarPlayButton.

The tests should pin two things. First, tapping row one and then row two while row one's track is held back by a slow server ends with the second title and the second clip still in place after the first download is released. Second, a track at a missing address ends with the bar Play button active and Loading inactive.